When a ModernCarousel is unloaded and later loaded again without a new template, for example after being moved in the visual tree or hosted in a tab, its previous and next buttons stop responding. Reloading the carousel should restore working navigation buttons without requiring a template change.

Right now ModernCarousel_Unloaded stops _autoPlayTimer and calls DetachTemplateHandlers, which removes the button handlers. ModernCarousel_Loaded only calls UpdateTimer. If the control is reloaded and no new template is applied, nothing runs OnApplyTemplate, so the buttons stay unwired. The existing comment in the Unloaded handler already admits this gap.

The fix is for Loaded to call OnApplyTemplate again when both _previousButton and _nextButton are null and a Template is present. Going through OnApplyTemplate reuses the existing part lookup and wiring, so I don't need a second copy of that logic. It also matches the Loaded handling I'm adding to ModernDrawer. I'm assuming DetachTemplateHandlers nulls these fields, and I still need to confirm that. If it only unsubscribes, the check never fires. On the first load the template has already wired the buttons, so the guard is false and nothing runs twice. If a template has no button parts at all, both fields are null and OnApplyTemplate runs on every load, which is harmless. UpdateTimer still runs afterward. The Unloaded comment needs rewording to match. A test should unload and reload a carousel, then check that clicking next advances it exactly once.